The town board doesn't bring up its camps. When the town loads, the camp spots are collected and then thrown away, so no camp objects appear, and nothing marks which camp the player should attack next. A camp spot's type is also set wrong: anything that isn't a social camp is treated as a recruiter, even event towers and battle camps. Building objects also have no usable names, so they can't be found by node name. The town should show every camp with its correct type, highlight the next unwon camp, and give buildings and camps their node names.

Right now, while laying out the buildings, each building gets a BuildingUI from the building manager, but the object keeps the prefab's name. For every campSpot tied to a building, m_campType is set by a two-way choice: kSocialCamp if the building is a social camp, and kRecruiter for everything else. So a kEventTower building, or anything that isn't a social camp or a recruiter, gets the recruiter type. The spots go into m_campSpots. After the hero deck is added to the player, m_campSpots is set to null, so nothing ever places a Camp on those spots.

My fix has three parts. I name each BuildingUI after building.m_nodeName so things like "m_campsContainer/Castle" can be found on screen. I turn the camp type into a chain that maps social camp, recruiter and event tower to their own CampType, and sends everything else to kBattle. I keep m_campSpots instead of clearing it. In the same block, for each spot, I take a Camp from m_campManager and name it after the spot's m_nodeName. I give it the board drag panel and call Place(cs, null) and PostLoadInit. The first spot without m_playerOwned becomes the active camp, and SetActiveCamp(true) is called on it. If every camp is owned, none is active. I'm keeping the list alive, not rebuilding it somewhere else, because other code probably looks camps up through m_campSpots by node name. I still need to check that nothing depended on the list being null after this point. m_campSpots should not be null when the loop runs, but I should confirm that on a board where there are no camp spots.

Tests should log in, wait for "m_campsContainer/Camp1", and check that buildings such as Castle, Vault and Recruiter appear by name. Tapping a camp should select it through m_lastSelectedCamp, and a hero placed in a camp should still be there after a restart.